When the container lays out its visible items, its height ends up at zero, so the row collapses and the item controls are clipped or hidden. The container should keep its current height, and grow to fit the tallest visible item when one is taller.

Today the layout routine walks the visible items from FindFirstVisibleItem through FindNextVisibleItem. It sums each control's Width plus Spacing on top of two HorzMargin, and it only assigns Width when that sum differs from the bare margins. After that it unconditionally sets Height to 0. That final assignment is the bug: every relayout collapses the container, whatever its items need.

I'll track a height during the same loop. It starts from the current Height and takes the Math.Max with each visible control's Height, then is assigned at the end. Because the current height is the floor, the container never shrinks: an empty container keeps its height, which matches how width is kept when nothing is visible. I'm not subtracting any vertical margin, since none appears here. A test should check that a container with a tall item grows to that item's height, that a shorter item leaves the height unchanged, and that the height is never zero afterwards.